After one user logs out and another logs in, the home screen's notification bell keeps showing the previous state. It only catches up after the user navigates away and back. The bell should show the new user's notification count as soon as login completes, without extra navigation.

Right now `Start` refreshes the bell, but `UserHasLoggedIn` only raises `OpenLoginTitle` and rebuilds and starts the social wizard queue. When bob logs in after a logout, nothing asks the `BellViewModel` to reload. The home bell therefore shows stale data until something else re-runs `Start`. The test hides this: it opens high scores, checks the statistics and community buttons, then goes back via `app.Home()` before asserting the home bell shows "1". The navigation round trip is what refreshes it. I'll call `RefreshNotifications` in the login handler, beside the wizard refresh, and update the `Start` comment to say login also triggers the bell. Refreshing in the handler keeps it tied to the login event and avoids relying on a view lifecycle.

The test should pin this down. Right after `LogIn(bob)`, before any navigation, it waits with `app.WaitFor` until the home bell shows "1". The refresh may finish asynchronously, so a wait is safer than reading the screen once. The later detour through `app.Home()` and the second high-scores tap then become unnecessary. The community checks stay as they are.